When an axis sits near the chart edge and there isn't room for its title, the title lands in the wrong place. On a horizontal layout it can run off past the left edge. On a vertical layout it is pushed down by a full label height. In both cases it should sit flush at the starting edge.

For the X case, when `axisRect.X < labelSize.Width + FirstValue` and `imethod_0()` on the title's `method_0()` object holds, the code sets `aamg.X` to `axisRect.X - labelSize.Width`. That is exactly the else branch, so the guarded branch does nothing special. By the condition itself, the result is below `FirstValue`, which means the title is placed before the start boundary. The Y case has the opposite fault. Under the matching condition with `vmethod_1()`, it sets `aamg.Y` to `labelSize.Height + FirstValue`, which shifts the title a whole label height past the boundary instead of putting it there.

The fix I want is to clamp both cases to `FirstValue`, so the title starts exactly at the edge whenever there isn't room for the normal offset. The else branches stay as they are. I don't know exactly what `imethod_0` and `vmethod_1` mean; I'm treating them only as the existing gates.

Tests should cover two things. First, an axis whose `axisRect.X` is smaller than the label width plus `FirstValue` should get a title X equal to `FirstValue`, and the same for Y. Second, axes with enough room should keep their title at the axis position minus the label size.